The sales delivery execution report returns wrong rows in several filtered drill-downs. Concurrent users can see each other's filter conditions because the report's where clause is shared between requests. The "fully sold out" filter ignores the other search conditions whenever a delivery is a counteract delivery. The labour-cost inventory condition does not work in the invoice drill-down. The exclusion of certain source voucher types for stock records excludes nothing. Each drill-down should return exactly the rows that match the user's own conditions, because the report is used to reconcile deliveries against sale-outs and invoices.

Four separate faults produce wrong report rows, and I want to fix all of them in this class. The first is `whereSql`. It is a public static string that every call overwrites from `ReportSqlBuilder.GetWhereSql(sqlContext)` before `AppendCustomerRalation` uses it. Under concurrent requests, one user's call can replace the value between another call's assignment and its use. That other request then builds SQL with the wrong customer and date conditions. The simplest fix that keeps the existing static field and all its readers is `[ThreadStatic]`. Making it a local and passing it through would touch more signatures. `[ThreadStatic]` works because the value is written and then read within the same synchronous call. Its field initializer runs only on the first thread, so other threads start with null. That is harmless here, since the field is assigned before it is read. Any other reader of `whereSql` outside this method still needs a look to confirm it runs after that assignment on the same thread.

The second fault is the sold-out condition. It currently appends text of the form "and (baseQty − outQty) <= 0 or isCounteractDelivery = 1". The `or` sits at the top level of the appended fragment. SQL precedence therefore makes the counteract branch bypass every condition joined before it with `and`, so any counteract delivery matches regardless of the user's filters. I will wrap the whole disjunction in one more pair of parentheses. The arithmetic stays as it is: base 10 with out 10 still gives 0 and matches, and base 10 with out 4 gives 6 and does not.

The third fault is the labour-cost condition. `AppendLaborCostInventoryWhere` refers to the `SaleDeliveryDetailDTO` alias, and it is appended once after both branches. In the first branch, the delivery lines are selected inside a subquery `(select id from SA_SaleDelivery_b SaleDeliveryDetailDTO ...`, and that subquery is closed by the ") " appended with the customer relation. The labour-cost condition therefore lands outside the subquery, where the alias is not in scope. I will append it inside each branch. In the first branch it goes before the closing parenthesis; in the second it goes after the customer relation line. I am keeping one helper called in two places rather than trying to restructure the branches.

The fourth fault is the source voucher type exclusion. It reads "type <> A or type is null or type <> B". Any non-null value differs from at least one of two different GUIDs, so the predicate is always true and excludes nothing. The intent is to let through lines with no source type, or with a type that is neither of the two listed. I will write it as "type is null or (type <> A and type <> B)", with the whole thing parenthesised so it cannot leak into the surrounding `and`s.

Nothing else in the file needs to follow. The method signatures stay as they are, and the comments next to `whereSql` and the labour-cost append should be updated to describe the new behaviour.

Tests should cover each fault. Two concurrent calls with different contexts must each produce SQL containing their own where clause. The sold-out fragment combined with other filters must not return counteract deliveries that fail those filters. The invoice drill-down SQL must have the labour-cost condition inside the subquery's parentheses and must execute. Lines with either excluded source type must be dropped, while lines with a null or other type are kept.